The comments in the App startup code still carry old planning labels and markers: checkmark emojis, "CRITIQUE #1", lot numbers, priority codes such as P0.1 and P4, "HOTFIX", and "✨ HOMOGÉNÉISATION COMPLÈTE". Some service summaries elsewhere have the same problem, for example "(0.5.0 Revue Critique)". These tags point to internal roadmap items and mean nothing to someone reading the code now. Each comment should describe only what the code does. Behaviour must not change.

In OnFrameworkInitializationCompleted, the comment above SetupGlobalExceptionHandlers begins with a checkmark and "CRITIQUE #1". The service registration block is grouped under comments with the same kind of noise. The relational services (Fratrie, BilanAnterieur, SuiviAnterieur, AntecedentMedical, OutilScolaire) sit under a heading listing lot numbers and an emoji tag. Custom Fields, Assessments, Test Results, Export and Planning each have a priority code or a "HOTFIX" label in parentheses. The export comment also mentions an Excel results workbook, but the two registrations under it are IWordExportService and IImportExportService.

The fix is to rewrite each comment so it names only its group. The relational block becomes a plain heading about services related to the patient. The export heading should match what is actually registered, Word export and data import/export, and should no longer mention Excel. I am keeping the group comments instead of deleting them, because they still help a reader scan a long registration method. I am leaving the QuestPDF licence comment and its setting as they are. The same cleanup applies to the OutilScolaireService class summary, which drops "(0.5.0 Revue Critique)".

Nothing executable changes. The registrations keep their lifetimes (scoped for patient, relational and custom field services, singleton for assessments, test results, export and planning), and the startup order stays the same. A test should therefore only confirm that the app still builds and that the DI container resolves the same services as before. It is probably worth searching the rest of the project for similar markers (lot numbers, P-codes, version tags in summaries) so the cleanup is consistent. I should look for them instead of assuming they are only in these two files.